A wandering character that pauses between moves has its move-end callback fired during the pause, as if the move had been interrupted. The pause should count as part of the move. The callback should still fire once on a real interruption such as a skill or death.

Right now the update loop checks whether a pending m_endHandler exists. It calls MoveEndHandler whenever CurrStatus is neither AS_Move nor AS_Stand. A wander pause puts the action control into AS_Intermission while m_bIntermission is set. That status is neither move nor stand, so the check treats the pause as an interruption. The callback fires early and is then cleared, so it never fires when the wander really ends.

I'll add one more exclusion: skip the call when m_bIntermission is true and the status is AS_Intermission. Requiring both means AS_Intermission entered for some other reason, without our flag, still counts as leaving the move. A skill or death during the pause changes the status, so the callback fires then. Just whitelisting AS_Intermission would miss that case. Earlier in the same update m_bIntermission gets reset to false on some path. I still need to check how that ordering interacts with this check. A test should pin two cases: no callback during a wander pause, and exactly one when a skill interrupts the pause.